Sequences whose CMZ list has only one or two entries never get alarms in the HMI, even though those CMZ entries are real. Every sequence with at least one CMZ entry should get its alarms. Only sequences with a null or empty CMZ list should be skipped.

Right now both places that build alarms from a zone's sequences check seqx.CMZ != null && seqx.CMZ.Count > 2 before looping over the CMZ entries. The comment near the first check says this on purpose: sequences with two or fewer CMZ entries get no alarms. So a sequence with one or two CMZ entries is skipped entirely. The threshold looks arbitrary, and it hides real alarms. The null check and the early exit are still worth having. They just need to stop at "nothing to iterate" and not at "fewer than three."

I'll change both checks to Count > 0 and rewrite the comment to match, so the two sites stay the same. Making the skip depend on emptiness keeps the foreach from running on an empty list. The surrounding try still isolates a failure in one sequence from the others. A test should feed sequences with null, zero, one, two and three CMZ entries. It should confirm that alarms appear for one and more, and none for null or empty, in both code paths.